The generated data-access classes no longer compile reliably. Within one class, the methods that share a name, such as GetDataRow, GetDataTable, GetDataTableSort and GetDataSet, are declared with the Overloads keyword in some places and without it in others. The class is split across partial files, and Visual Basic rejects that mix for members of the same name. The currency data class needs consistent declarations so the project builds. Callers and overload resolution must stay exactly as they are. Other generated data classes with the same mismatch should be made consistent in the same way.

In clsDbCurrency, every shared lookup method is declared Friend Overloads Shared. That covers both GetDataRow forms (ParamArray of SqlParameter and intID), GetDataRowLike, the three GetDataTable forms (no arguments, ParamArray, intID), the three GetDataTableSort forms and GetDataSet. The class is Partial, so the same names probably appear again in another part of the class. Those declarations probably lack Overloads, since the compiler requires that either all or none of the same-named members in a class carry the keyword, and the partial parts count as one class for that rule.

The keyword adds nothing here. The class is NotInheritable, and it probably derives only from Object, which has no member named GetDataRow, GetDataTable or GetDataSet. So Overloads neither hides nor extends anything inherited. Its only effect is to force every other declaration with the same name, in every part of the class, to repeat it. Generated code spread over several files easily drifts apart on that point.

I could add Overloads to the other partial part instead. I am dropping it here because that makes the declarations plain Friend Shared Function, and new or regenerated members written without the keyword then cannot break the build again. The clsDbMRS_Sync and clsDbItemClass parts get the same removal. clsDbTransactionEntry goes the other way: some of its members gain Overloads, probably because a part of that class that is not being edited already uses it. For each class, the rule is to follow whichever form its other part already has. A single project-wide direction is not required.

The edge cases are about overload resolution, and it should not move. The methods keep their names, parameter lists and return types. A call such as GetDataRow(5) still binds to the intID version and not to the ParamArray one, because an exact non-ParamArray match is preferred. Likewise, GetDataTableSort with a string and an integer still reaches the intID form rather than the ParamArray form. GetDataTable() with no arguments still binds to the parameterless version ahead of an empty ParamArray. I also have to check every member of the class for leftovers. That includes GetDataSet's other forms further down and any GetDataRowLike or GetDataTableLike variants, in this file and in the other partial part. A single remaining Overloads on a name would bring the error back.

Beyond this file, I need to look at every other generated data class built from the same template, for the same inconsistency. Where a class takes the opposite direction, I need to confirm that all of its same-named members end up with the keyword. Callers need no edits, since the call sites are unaffected.

The main test is that the whole project compiles with no errors about members that must or must not be declared Overloads. I would also keep or add small checks that the ID-based and parameter-based lookups on clsDbCurrency still return the same rows as before. One pair would compare GetDataRow with an integer against GetDataRow with an "@ID" parameter. Another would confirm that GetDataRow returns Nothing for a missing ID, matching its documented contract. That pins down both that the right overload is chosen and that behaviour is otherwise unchanged.